Saving from the render album screen writes the wrong picture. The saved PNG is the first thumbnail in the list, not the large preview the user is looking at. If the thumbnail list is empty, saving throws. Saving should write exactly the image in the large preview.

Right now `WaitTakeSequenceScreenShot` encodes its PNG bytes before the save dialog opens, using `parent.GetChild(0)`'s `RawImage` texture. That is the first thumbnail under `parent`, which has nothing to do with which picture is shown enlarged. So the user saves a different image than the one selected. With no children under `parent`, `GetChild(0)` throws before the dialog even appears. The fix is to read the texture from the preview itself. I'll find it under `xuanranPanel/RawImage` with `transform.Find`, then take the `RawImage` on that node's first grandchild, `GetChild(0).GetChild(0)`. I'll keep encoding before the dialog, since the existing comment and flow depend on that.

I still need to check how the preview is filled. This path only holds if that nested child exists and its texture is a readable `Texture2D`. If the texture is null or not a `Texture2D`, the `as` cast yields null and `EncodeToPNG` throws. Nothing else should need changing. A test should select a thumbnail other than the first, save, and confirm the file matches the preview.